When a selected piece is highlighted, its glowing border restarts the sprite batch, and every piece drawn after it ignores the board mask. Pieces that sit in masked cells then show through where they should stay hidden. After a highlighted piece, later pieces must stay masked exactly as they do when nothing is highlighted.

BlockInfo.drawBorder and the SpecialBlockInfo override both assume a batch is already active. Each ends it, begins an additive batch for the glow, and then reopens with a plain Begin(). Neither new Begin passes a depth-stencil state, so both fall back to the default. The level probably sets up a stencil-based mask before it draws the pieces, and that mask is lost for everything after the highlighted piece. The fix is to read spriteBatch.GraphicsDevice.DepthStencilState after ending the batch and pass it to both Begins, so the glow and the reopened batch keep the caller's stencil. Reading it from the device means I don't have to change the drawBorder signature or its callers. The doc comment on drawBorder and the comment in the special override should say the depth-stencil state now carries over.

For the test, I select piece (9,9) so it is highlighted, then find the first masked piece later in gamePieces. I render its cell once with that piece in the list and once without it, and the pixels must match. That needs a fixture helper that calls Game1.Draw and reads back the back buffer.